The physics clock's names are inverted: code that needs the seconds per physics step reads `StepRate`, which by name should be steps per second. Every consumer should read the per-step duration under a name that says so, keeping step counts, elapsed time, interpolation and camera updates consistent.

Right now the race loop in this file divides the accumulated race time minus `ElapsedTime` by `StepRate` to get how many `StepFrame` calls to run. It uses the same division for the interpolation fraction it clamps with `Clamp01`, and it feeds `StepRate` to `UpdateCameras`. `ElapsedTime` is also computed as `stepCount * StepRate`, and `SetStepDuration` stores a duration and derives `StepRate = 1/duration`. So a value named "rate" is being used as a time delta everywhere except `GetTimeStep`, which already returns `StepDuration`. That is confusing, and it is wrong whenever the two differ.

I am fixing the source rather than renaming at call sites. The manager gets a `SetStepRate` that derives `StepDuration` as 1/rate, and `ElapsedTime` is built on `StepDuration`. Then every dt consumer switches to `StepDuration`: here, the skier update, respawn and checkpoint timing, joint constraints and ski integration. Whoever currently calls `SetStepDuration` must be moved over, and a zero rate would make the divisions blow up. `GetTimeStep` now returning `StepRate` needs a look. A test should pin that `ElapsedTime` advances by one duration per step and that the frame loop runs floor(delta/duration) steps.